In the inventory history view, jumping back to the first page with the first-page arrow ignores the chosen From/To dates and shows history from 1 Jan 2000 to now. The page count follows that range too. It should respect the picked dates, as the other arrows do.

One page fetch in the history control calls repo.GetHistory with a fixed range, new DateTime(2000, 1, 1) to DateTime.Now, rather than FromDatePicker.Value and ToDatePicker.Value. Its own comment admits it differs from GotoFirstPageAsync, and TotalPages follows that fixed range. The test expects the first-page arrow to honour the pickers, so that arrow probably ends up in this fetch, though I should confirm the call path. A user who narrows the dates and then goes to page one sees rows outside the range and a wrong page count. The fix is to pass the two picker values and reword the comment, so every page reads the same range.

In the existing history test I set both pickers to 1 Jan 2001, a date before the test data. I then click GotoFirst and wait until view.IsBusy is false. The test should check that no message box appears and that the grid's DataSource is an empty list. That pins down that the first-page arrow filters by the picked dates and does not fall back to the fixed range.